The JSON option converters use extension-method shorthands such as json._toNumber() and json._toEnumValueOrNull(...). These calls should become explicit calls on the helper classes, so they read the same way across every converter. The gradient angle converter is one of them, and it should keep behaving as it does now.

The gradient angle converter's _fromJson first tries to read the element as a GradientSideOrCorner enum value through the extension call json._toEnumValueOrNull. If that succeeds, it maps the enum to an angle with _toAngleFromGradientSideOrCorner. Otherwise it falls back to json._toNumber() and returns the number. The same converter family is moving away from the extension-method shorthand toward static calls: _EnumExtension._toEnumValueOrNull(json, type) and _JsonElementExtension._getNumber(json). The palette, padding, margin, value and sort converters get the same treatment, so this file has to follow.

I'm replacing the calls one for one rather than restructuring the method. The control flow stays identical: enum first, number as the fallback. I should probably confirm that _getNumber behaves like the old _toNumber for numeric input; this spot has no type check before the numeric read. A test should pin down that a side/corner enum string still gives the expected angle and a plain number passes through unchanged.